The webcam preview's letterbox sizing code stores the height computed from the control's width, divided by the frame ratio, in a variable named as if it were a width. That makes the fit-to-height versus fit-to-width decision hard to read and easy to break. Rename it to match what it holds, with no change in behaviour.

The sizing logic computes frameRatio from imageSize, then divides Width by that ratio. The result is the height the frame would need if it spanned the full control width. That value is stored in newWidth, compared against Height, and passed as the height argument of new Size(Width, …). So the code is correct, but the name says the opposite of what the value means. Anyone checking the comparison "newWidth > Height" would reasonably suspect a bug. Renaming it to newHeight makes the branch read naturally: if the width-based height overflows, fit to height and leave side bars; otherwise use the full width.

This is purely a rename within the method. The arithmetic, comparison, and centring offsets x and y stay identical. The Spanish-named nuevoWidth in the other branch really is a width, so I leave it. A test, if any, should confirm unchanged output, for example a wide and a tall frame in a fixed-size control producing the same sizes and offsets as before.